The task runner window no longer lines up with the scheduler's export settings. It still reads the old delivery members (export path, publish path, outbound e-mail address and so on), so it no longer builds. It also has no way to load a report's delivery settings from the settings the task wizard saves. A task should run each report with that report's own export folder, publish location and e-mail recipients, including a report that appears more than once in a task. The window should also show the evaluation state, and the scheduler should be able to set its Cancel button and status area during a run.

Today the form builds every ExportedReportDetail and makes its delivery check from ReportScheduler.Settings members named ExportPath, PublishPath, PublishOption, EmailOutboundAddress and EmailAttachmentFormat. The scheduler module now reads Settings.PublishUrl and Settings.PublishFormat and refers to ScheduleForm.StatusLabel. So the settings object probably exposes OutputFolder, PublishUrl, ReportFileName, EmailRecipients and AttachmentFormat instead. I rename each use in the three ExportedReportDetail calls (evaluation expired, running, canceled) and in the check that requires at least one delivery option. In the argument slot that took PublishOption I pass ReportFileName, which probably matches what the constructor now expects there. I need to confirm that against the constructor before building.

The other need is loading the settings at all. The task wizard writes ReportExportSettings.xml under the SharePoint Farm Reporter Settings folder in CommonAppDataPath, with one row per report of a task. I add a routine that takes a report name and its index in ScheduledReports. It fills the table through GetTaskReportExportSettingsFields and reads the file if it exists. It then selects rows where Task Name equals ReportScheduler.TaskName and Report Name equals the report. Both values get their single quotes doubled, so a name with an apostrophe does not break the Select filter.

A report can stand more than once in a task, and the rows give no position, so I count how often the same name occurs in ScheduledReports before reportIndex. That count is the occurrence, and the routine takes that row. If there are fewer rows than occurrences, I clamp to the last row rather than fall back to nothing. That way a later duplicate still gets usable settings. I chose this over keying on the index alone because the file holds rows for every task, matched by task and report name.

Everything goes into a new ExportSettings. A small lambda returns an empty string when there is no row or the column is DBNull. The columns go in order: Export Path, Export Format, IsDeliverReport, Publish Path, Publish Format, Publish Option, File Options, File Name Mask, Header Name Masks, Email Subject, Email Body Text, Email Outbound Address, and Email Attachment Format. Zip Status counts as on only when it is exactly "1". I have to check that the constructor maps these columns onto OutputFolder, PublishUrl and EmailRecipients as I expect. An exception while reading is logged under GetTaskReportPropertiesTo() and leaves the row unset. Then every setting is empty. The delivery check then sees no folder, URL or recipient, so the report collects no data and only the missing option is logged, which is the intended outcome for a report without a row.

The scheduler also drives this form. I add UpdateStatusDisplay, which puts ReportScheduler.EvaluationMessage in StatusLabel when IsEvaluationMode is set and otherwise leaves the label alone. SetButtonStates enables CancelButton only when a cancel is allowed and the run is not stopped. SetControlsEnabled toggles StatusGroup. Callers of these in the module need a look to make sure the names and argument order match.

A test should cover several cases. With no settings file, every setting should be empty and the report logged as having no delivery option. A report listed twice, with two rows, should get the first row and then the second. A third listing should reuse the second row. Task and report names with apostrophes should still match. A DBNull column should come through as "". Zip Status should be on only for "1". The folder, URL and recipient branches should decide success in that order.